Remote personas are currently flagged as NPCs whenever they arrive with an NPC description index other than -1, even though they represent real remote players. They should always be treated as non-NPC, like local personas, so that remote players are not mishandled as NPCs.

NewRemotePersona currently derives isNpc from npcDescriptionIndex != -1, so any remote player who has picked an NPC description (that is, any index other than -1) is flagged as an NPC. NewLocalPersona already hard-codes isNpc to false while still passing npcDescriptionIndex through. The description index seems to pick appearance, not whether the persona is an NPC, and the remote path conflates the two. The fix is to make the remote constructor call match the local one: keep passing npcDescriptionIndex, and set isNpc to false. The small spacing change on the local call is only cosmetic.

I prefer this over reworking how Persona infers NPC status from the index, because the mistake lies in the caller, not in the constructor. Anything that checks isNpc on remote personas, such as input, cloud load or AI handling, probably needs a look, since it may have relied on the old flag. A test should build a remote persona with a non -1 index and check that it is not an NPC but keeps that index, and also cover the -1 case.